The Calroria scene managers and the alphabet spawner use a vague callback parameter name, `_object`, and add redundant `as GameObject` casts after `Instantiate`. This is a readability cleanup: the parameter should say it is the gameplay prefab, and the needless casts should go. Behaviour must not change.

In this scene manager, `Init` is the callback passed to `AssetBundleManager.GetCalroriaGameplay`. It takes a parameter called `_object` and stores it in `m_gamePlayPrefab`. The name says nothing about what arrives. In `Start`, `Instantiate(m_gamePlayPrefab)` is followed by `as GameObject`. `m_gamePlayPrefab` is assigned a `GameObject`, so it is probably declared as one, and in that case the generic `Instantiate` overload already returns `GameObject`. The cast adds nothing and hints at a type doubt that doesn't exist. I'll confirm the field's declared type before I drop the cast.

I am only renaming the parameter to `_gamePlayPrefab` and removing the cast. I am not touching the ordering assumption the comment describes, where `Start` may instantiate the Inspector value if the coroutine hasn't finished, because that is a separate concern. The same pattern exists in the sibling managers (2_3, 3_4, 4_5), and `Alphabet_Manager` casts its `Instantiate` result too, so those get the same edit to stay consistent. I'd check that `alphabets` is typed as `GameObject` there as well. No test is needed beyond confirming it compiles and the scene still spawns gameplay.